The tool splits file paths into folder and file name by looking for a hard-coded backslash. That only works where backslash is the path separator. On a platform that uses "/", the folder and file names come out wrong: remembered directories, message names, and S19 and DLL folder names. Path splitting should follow the running platform's separator, and Windows behaviour should stay exactly as it is.

Right now every place that pulls a folder or a file name out of a full path searches for the literal "\". In this file that includes the backward Mid scan over sFN that finds the S19 folder, and the LastIndexOf calls on sDLLFNOriginal and FN that isolate the DLL name. The other forms and modules split the same way, and some also join paths as CurDir() or RootDir plus "\". On Windows, IO.Path.DirectorySeparatorChar is the backslash, so putting it in place of the literal leaves every index the same there, including the existing -1 and 0 handling around nPos. I am swapping only the separator and not rewriting these spots with Path.GetFileName or GetDirectoryName. That keeps the current Mid and Substring arithmetic, and its quirks, exactly as they are, so nothing else moves.

Edge cases: a Windows path written with "/" is the alternate separator, and it still won't split. That matches today. In the Mid comparison a one-character String is compared with a Char, and VB should convert that without trouble. Other hard-coded backslashes, such as the "\UDS-2018" folder concatenation, probably need a look afterwards. A test should pin down that "C:\a\k.dll" still yields "k.dll" on Windows. On a "/" platform, "/home/u/k.dll" should yield "k.dll" with the folder "/home/u".